In the multi-file viewer, the Delete toolbar button stays disabled after pages are set up, so users cannot remove the current file from the list. Delete should be usable. When an entry is removed, the remaining file names should keep their original casing instead of being lower-cased.

The method that enables the navigation buttons turns on m_btnNextPage and m_btnPreviousPage, but it explicitly sets m_btnDelete.Enabled to false. As a result, OnDelete can never be reached from the toolbar. I want that button enabled at the same point as the other navigation buttons. Whatever follows, such as the m_nIndex == 0 check, can still adjust button states afterward. It is probably worth checking whether anything later disables Delete again for a single-file list.

Once Delete becomes reachable, one flaw in OnDelete shows up. It rebuilds strTempFileList from m_FileList with Array.Resize and calls ToLower on every kept name. That changes the paths that are shown, and may also break lookups on case-sensitive file systems. I am dropping the lower-casing and copying the strings as they are. The existing edge case stays: if the deleted file was the only entry, strTempFileList stays null, so the callers' handling of a null list still needs a look. A test should check that Delete is enabled after loading, and that deleting one entry leaves the other names in their original case.